The picking helpers in GlPick are still named after "Ams" coordinates: TryRayHitAmsZPlane and TryProjectAmsToClient. The rest of the project now speaks of Draderex model space. The mismatch makes the editing tools (roof, slab, stair, hole, story-level placement) confusing to read. Align the call sites in this roof editing tool, and in the other tools, with the Draderex naming. Picking, snapping and preview behaviour must stay exactly as it is.

This tool calls GlPick.TryRayHitAmsZPlane to drop the cursor onto the horizontal plane at _baseZ when no snap point is found. When the ray misses that plane, the tool returns true and does not build a WorkPlane snap result. It calls GlPick.TryProjectAmsToClient in three places: to project roof vertices to screen space for drawing, to place the preview grip overlay, and to do the nearest-vertex hit test against the mouse. The helpers are being renamed to TryRayHitDraderexZPlane and TryProjectDraderexToClient, probably along with their definitions in GlPick. So every caller has to switch, or the build breaks. A compatibility alias with the old names is an option, but it would keep the stale vocabulary around, so I'm updating the callers directly.

The signatures and out parameters stay the same, so each call keeps its arguments: mouse coordinates, view size, _baseZ, the roof point arrays and the preview coordinates. Nothing in the hit or visibility logic changes. The other tools need the same swap. A couple of them also drop usings that are no longer needed, and one passes isFreeHole positionally. I still need to grep for any leftover "Ams" pick calls. No new test is really needed beyond a clean compile. An existing picking test, if there is one, should still project a known point to the same client coordinates.